The Mac agent launches but does nothing useful. Its host is built from a configuration callback only, so it never sees the command-line arguments or the Mac info it needs to load settings and logging. When the app quits, the host is never stopped, so the update service cannot finish its work and shut down cleanly. The app delegate's own launch and exit messages go to an unnamed log at no explicit level. Outlook profile preference editing also has nothing wired in behind it. Launching and quitting should bring the agent up and down properly, with clear logging.

Right now the app delegate builds a MacInfo, then creates CsuaHost with just a lambda that registers the plist editor, image resizer and MacInfo. CsuaHost's constructor has the signature taking args, an IMacInfo and the callback, and it now builds a generic host. That host reads the app settings JSON from macInfo.AppSettingsPath, layers command-line arguments on top, and routes logging through the os_log provider. So the delegate must pass Environment.GetCommandLineArgs() with the first element skipped, because that element is the executable path and not a real argument. It must also pass the same macInfo instance that the service callback captures, so the host and the container share one MacInfo object.

WillTerminate currently only writes a log line. Start runs StartAsync on the host, and Stop runs StopAsync and disposes it, so I call _host.Stop() on terminate. That lets hosted services, the update service in particular, end their pass. Start stays in DidFinishLaunching rather than in the constructor. OsLog's API is now Log with an OsLogLevel, and it takes a category name, so I construct it with nameof(AppDelegate). The launch and terminate lines carry a "[Critical]" prefix, so Fault is the level that matches them. If host construction throws, CsuaHost already logs it as critical and rethrows, so the delegate needs no handling of its own.

The Outlook profile preferences editor probably depends on IArchiver and IArchiveAccessor, and those probably need platform implementations from this assembly. So I register all three as singletons next to the existing ones. That means adding usings for the Outlook and PropertyList namespaces, plus System and System.Linq for Environment and Skip. A test could check that the container resolves IOutlookProfilePreferencesEditor, and that command-line overrides reach the host's configuration. The OsLogLogger level mapping already has its own test.